In the surface flow simulation, pausing or stopping and then starting again quickly can leave two background steps running on the same water at once. It can also let a step that began before a Stop, or before a new depth or surface was set, write its old result over the freshly reset water. The flow then jumps, doubles its speed or shows stale water. Whatever the timing of the play controls, only one step at a time should run, and results from before a reset should be thrown away.

Each step captures WaterGrid and ElevationGrid into locals and runs the computation on a BackgroundWorker. In RunWorkerCompleted it assigns args.Result to WaterGrid and moves toward completeIteration, possibly through _timerWaitBeforeNextIteration. The Start branch of surfaceFlowPlayStateChanged simply initializes the water if needed and kicks off a step. Nothing remembers that a worker or wait timer is still in flight. So a Pause followed by a Start, while a step is mid-run, launches a second chain. The old chain then carries on when it finishes, and the two run in parallel on the same water. Separately, a Stop or a new depth or surface that replaces WaterGrid mid-step is overwritten by the stale result when the worker completes.

I'll keep a single pending flag. It is set when a step begins and cleared in completeIteration, which both the direct path and the timer path reach. Start does nothing while the flag is set, because the pending step will continue the flow itself when it ends. In the completion handler I compare the captured waterGrid reference with the current WaterGrid. If they differ, the water was reset, so I drop the result and clear the flag. If the state is Start again, I call surfaceFlowPlayStateChanged to begin fresh on the new grid. Otherwise that restart would be lost, since Start was skipped while the flag was set.

Reference comparison is enough only if every reset path assigns a new array or null to WaterGrid rather than clearing it in place. That still needs a look. Tests should cover several cases. Pause then Start mid-step gives exactly one worker chain. Stop then Start mid-step drops the stale result and restarts on the fresh water. Stop alone mid-step leaves the reset water untouched and does not restart.